The brush dependency properties in the outlining margin's class (the collapsible region background and foreground, the expand/collapse square background and foreground, and the vertical rule brush) are registered as if they belonged to EditorSelectionMargin. As a result, setting these brushes on the outlining margin in XAML or styles does not behave as expected, and they can collide with or leak into the selection margin. Each property should be owned by the outlining margin so theming it works correctly on its own.

The class that declares these five brush properties registers each one with EditorSelectionMargin as its owner type. The names are CollapsibleRegionBackgroundBrush, CollapsibleRegionForegroundBrush, SquareBackgroundBrush, SquareForegroundBrush and VerticalRuleBrush, each with a default solid colour brush in FrameworkPropertyMetadata. The ownership is wrong. WPF ties a dependency property's identity to the pair of name and owner type, so these are really selection-margin properties. The names and brush type suggest they are meant for the outlining margin, and registering them on the outlining margin is probably the intent. This looks like a copy-paste slip from the selection margin code. It can throw a duplicate-registration error if EditorSelectionMargin registers a property with the same name. It can also make XAML setters on the outlining margin fail to resolve, or resolve against the wrong type.

The fix is to change the owner type argument to typeof(EditorOutliningMargin) in all five registrations and leave the names, types and default colours alone. I could add the properties to the outlining margin with AddOwner from some shared definition instead, but nothing suggests the selection margin needs these brushes, so direct registration on the correct owner is the simpler and more accurate choice.

Other files probably need checking too. XAML styles or templates may refer to these properties through the selection margin type. The selection margin itself may define same-named properties that were masking the mistake, and rendering code may read them through the wrong static fields. A test should create the outlining margin and check that each property's OwnerType is EditorOutliningMargin. It should also check that the defaults keep their current ARGB values, and that setting a brush on an outlining margin instance is read back and affects nothing on a selection margin.